When the evbera selection in comboBox3 changes, the handler uses the generic local names str and str1 for the two shenavar entries it builds. Nothing about the names tells the reader which entry is the old one being unset and which is the new one being set. These should read clearly without changing behaviour.

Today the handler builds a two-element array of "evbera" and oldEvberaPK as text. It wraps that array in a list and passes it to tShenavar1.UnSetManual. It then updates oldEvberaPK from combo3PK at comboBox3.SelectedIndex and builds a second array from that same entry. That second array is passed in its own list to SetManual. Everything sits inside a try with an empty catch. The two arrays are called str and str1, and only their order shows that one is the old listener and the other is the new one. I'll rename them oldShenavar and newShenavar. A neighbouring form is getting the same treatment, where num and num2 become chequeTotal and bankTotal.

I'm leaving ls and ls1 alone. Folding the two blocks into a helper that builds a single-entry list is an option, but it would change structure, and this pass is only about naming. Behaviour stays the same, including the empty catch. Nothing new needs a test. A check would only need to confirm that UnSetManual still gets the previous PK and SetManual gets the newly selected one.